The lactarium (G54) service is behind the rest of the client's local-database code. It still asks the database layer to create its table from the bare name "G54", and the layer is moving to a form where each service supplies its own table definition. It also puts the older version value into its queries instead of the application's real build version. G54 should create its local table from its own definition, the way the SMUR, PCR tag and monkeypox services do. Its queries should carry the version of the running assembly, so reports show the build that actually produced them.

The service builds three select query strings as instance fields: `SQL_SELECT_TOTAL`, `SQL_SELECT_PAR_PERIODE` and `SQL_SELECT_PERIODE_COUNT`. Each one is a `string.Format` over a template from `ReqSQL_Druides`, and each passes `DruidesInfos.VERSION` as the version argument. Before reading or writing, every public path calls `BaseDruides.CreationNouvelleTable("G54")`. That covers the full listing, the per-period listing, the period counts and the save path. The save path treats a false return as a failure and throws `MessageErreur.ERR_CREATION_TABLE` formatted with "G54".

`CreationNouvelleTable` now takes the creation statement itself, not a name that the database layer maps to a schema. The SMUR, PCR tag and monkeypox services are moving to pass `TablesLocales.SQL_CREATION_SMUR`, `Constantes.SQL_CREATION_PCR_TAG` and `TbRiaPoxDto.SQL_CREATION_TABLE`. Passing "G54" would hand the layer a name where it expects SQL, so the call would most likely fail or create nothing. On the read paths the exception is caught, and the user would just see an empty list. On the save path it would abort every save.

I'll pass `ReqSQL_Druides.SQL_CREATION_G54`, since the select templates for this table already live in `ReqSQL_Druides`. I'll check that the constant exists there with a column layout matching the ordinal mapping in `SQL_SELECT_TOTAL` (Finess = 2, FinessGeo = 3, and so on) and the Annee/Periode pair used by the period query. If it doesn't, I'll add it. I'll keep the literal "G54" in the error message, because it names the table for the user; the statement text doesn't belong there. That matches how monkeypox keeps `TABLE_NAME` in its message while passing the statement to the call.

For the version I'll use `DruidesInfos.VersionAppli`. It reads `typeof(DruidesInfos).Assembly.GetName().Version`, so it follows the build without anyone editing a constant. The query fields are initialised when the service is constructed, so the value is fixed per instance. That's fine, because the assembly version can't change while the process runs. Creation being repeated on every call is deliberate, going by the existing comments about a first run listing an empty result. So the statement must be idempotent, probably a create-if-absent. I should confirm that on `SQL_CREATION_G54`, because running it on a populated table must not fail or wipe data. `BaseDruides` is now built through `TablesLocales.Creer(..., TablesLocales.Druides)`, which may already create some tables up front. The per-call creation stays as a safety net either way.

A test should run against an empty local database and check three things. First, listing G54 returns an empty list and leaves the table in place. Second, calling creation a second time returns true with the data intact. Third, a saved row reads back by period and year with the right values in each column. A second check should confirm that the version put into the formatted queries equals the executing assembly's version string.